When a player starts a level from the level info panel, the game goes straight to the level's scene. This assumes the scene is always in the build. Level scenes that come from a downloadable bundle may not be loaded yet when play is pressed. Starting a level should wait until its scene can actually load, and only then change scene.

Right now the play handler, in its non-opening-movie branch, looks up the level's scene index through LevelInfoManager.GetLevelSceneIndex, takes the name from ProjectConstants.Scenes.AllScenes, and calls GameSceneManager.GoToScene at once. It also records LevelListController.lastSelectedLevel. Nothing checks whether the scene is ready, so a bundled level whose bundle has not finished would probably fail to load. The singleton LevelSceneLoadController already knows how to decide this. I will subscribe to its LevelSceneReadyToLoadEvent, ask it to ProcessLevelSceneLoad(selectedLevel), and move the existing go-to-scene code into a handler.

The handler unsubscribes before it does anything else. That way a later ready event, for example after another press, does not fire twice or keep a dead panel alive. A double tap before the event fires would still add the handler twice, which probably needs a look. The handler reads selectedLevel when the event fires, not when play is pressed. A test should confirm that the scene change happens only after the ready event, happens exactly once, and that lastSelectedLevel is set at that point.